The score display subscribes to GameData's score and multiplier events by spelling out `new GameData.PlayerDataChangeHandler(...)` around every method. This is noisy and out of step with the cleanup going on elsewhere in the project. The subscribe and unsubscribe code should be written plainly, with behaviour left exactly as it is. Re-enabling must never double-register, and disabling must still detach cleanly when GameData still exists.

Right now `OnEnable` first removes `ScoreCountChange` from `ScoreCountEvent` and `ScoreMultiChange` from `ScoreMultipleEvent`, then adds them back. `OnDisable` removes both, guarded by `MonoSingletonBase<GameData>.HasInstance`. Each of those operations builds an explicit delegate. C# method group conversion produces an equivalent delegate, so I can write the method name directly. Delegate removal compares by target and method, not by reference. That means `-= ScoreCountChange` still matches what an earlier `+=` registered, and the remove-before-add guard against double registration keeps working. The same cleanup is happening in other classes, such as the `GameStateChange` handlers in ShowMission and the gift callback passed to `LevelGiftBox.Show`. Doing it here keeps the codebase consistent.

I'm not changing the ordering or the `HasInstance` check. Without that check, touching `Instance` while the scene tears down could create a new singleton. This is purely a syntax change, so the handler signatures must already match `PlayerDataChangeHandler`, or the conversion won't compile. The compiler checks that for me. A useful test enables the component, disables it, and enables it again, then raises each event once. It should pin down that each handler runs exactly once, and that neither runs after the component is disabled.